Code that works with drivers through the IDriverInterface abstraction cannot read a driver's name, its driver type string, or its Modbus type. It has to know the concrete driver class to get them. These three values should be readable through the interface so callers can stay generic.

The driver class already has Friend read-only properties Name (returning m_Name), DriverTypeAsString (returning m_Driver) and ModbusType (returning m_ModbusType). They are not tied to IDriverInterface, which today declares members like GetPropertyNamesAndValues, GetCSVString and SetProperties but none of these three. The interface is getting matching ReadOnly Property declarations. In VB the class members then need explicit Implements clauses, or the build fails because the interface members are unimplemented. The simplest fix is to add "Implements IDriverInterface.X" to the existing properties. I keep their names and bodies, so existing direct callers see no change. Adding separate bridging members would duplicate the getters.

The interface is Friend, so implementing it with Friend members is allowed. Any other class that implements IDriverInterface probably needs the same three members as well, which still needs a look. A test should cast a configured driver to IDriverInterface and check that Name, DriverTypeAsString and ModbusType match the values set on the concrete object.